Opening the asset-restructuring special-treatment form for a report crashes whenever one of its section tables has no row for the current report key. The report header or any of the section lists (debt restructuring, equity acquisition, asset acquisition, enterprise merger, enterprise division) may be loaded but hold nothing for this report, and the form then throws instead of opening. A report whose sections are only partly filled in should still open. Sections with no matching data should simply stay blank, while sections that do have data load exactly as they do now.

The loading code runs one block per visible tab. Each block filters a list on SaveNBSDS by the current key, _strCurKey. The header matches on ZJ and the section tables match on F_CLBG_ZJ. The block then takes the first match with First() and fills the text boxes. Every block but enterprise division already has a guard after the lookup: tempModel != null, tempModel1 != null, and so on. With First() those guards never help, because First() throws InvalidOperationException on an empty sequence before the check is reached. The guards show that "no row" was meant to be a normal case, but the call in front of them makes it fatal.

The asset-acquisition and enterprise-merger blocks have a second problem. They gather the matches into a list with ToList(), call First() on that list, and then test the list for null instead of the entity. ToList() never returns null, so that test is always true and guards nothing. Here I will use FirstOrDefault() and move the null test onto tempModel2 and tempModel3, so an empty match skips the block the way the other sections already do.

For the header, debt restructuring and equity acquisition the fix is only to switch First() to FirstOrDefault(). Their existing null checks then do what they were meant to do. The outer checks that each list is not null stay as they are, since a missing list is a separate case.

The enterprise-division block differs. After the lookup it writes straight into the form and marks the entity's BES without any null check around the body. It also appears to do more work further down, such as setting state and possibly touching related rows. Wrapping all of that in a new null check would mean reindenting a long block. The smaller change is to stop at the outer condition: enter the block only when listSB_SDSNBA_CZ_QYFL_BT is non-null and Any() row matches _strCurKey. Inside the block First() is then guaranteed to succeed, so I can leave it alone. I'll also fix the comment there, because it currently says there is no check that a row was found. That will no longer be true once the guard moves to the if.

Edge cases to keep in mind. When several rows share a key, the first one still wins in every block, as before. When a section has no match, its controls keep whatever they had before this code ran, so they can show stale values from another report rather than defaults or blanks. That is worth checking if the window is reused between reports. In the asset-acquisition block, the Where(...).ToList() result is probably used after the first row is read, and that code will now be skipped when the list is empty, which is the behaviour I want. I should also look for other First() calls further down the file on the same filtered lists, such as detail grids. I can't rule them out yet.

A test should open the form with a report key that has a header row but no rows in each section list in turn, and assert that no exception is thrown and that the section's controls stay empty. A second case should have no header row at all. For the enterprise-division section, the test should cover both the Any() guard being false and it being true, to confirm the fields still fill and BES is still set to UnChanged. A regression case with fully populated data should show every tab loading the same values as today.